In the sales statistics control, the quick date-range link labels and their click handlers have names that don't match what they do. The label held in `exportLinkLabel` actually selects yesterday, `clearLinkLabel` selects last week, and `helpLinkLabel` isn't a help link. A handler called "week" fills in the current year, and one called "last month" fills in the day before yesterday. The search button's handler name doesn't describe its action either. This makes the control hard to maintain. Every name should describe the range it applies. Nothing a user sees or clicks should change.

Right now the designer code for this control makes a row of KryptonLinkLabel controls in contentSplitContainer.Panel1 and wires each one's Click to a handler in the partial class Uc销售统计. The wiring works, but the names contradict the bodies. OnWeekPeriodSelected sets startPicker and endDatePicker to 取本年第一天 and 取本年最后一天, so it gives the current year. OnLastMonthPeriodSelected puts 取前天 in both pickers. OnLastYearPeriodSelected puts 取昨天 in both. OnCustomPeriodSelected applies 取上周第一天 to 取上周最后一天. The field names are off in the same way: exportLinkLabel, clearLinkLabel and helpLinkLabel are period shortcuts, not export, clear or help actions.

The cause is plain naming drift. I won't change behaviour. Each control and handler gets a name that says which range it applies. The handler bodies stay as they are, and the wiring keeps the same label firing the same logic. In this file that means several renames. exportLinkLabel becomes yesterdayLinkLabel and is wired to OnYesterdayPeriodSelected. clearLinkLabel becomes lastWeekLinkLabel and is wired to OnLastWeekPeriodSelected. helpLinkLabel becomes quarterLinkLabel and is wired to OnQuarterPeriodSelected. lastMonthLinkLabel points at OnDayBeforeYesterdayPeriodSelected, and monthLinkLabel points at the renamed OnWeekPeriodSelected. todayLinkLabel points at OnYearPeriodSelected, and lastYearLinkLabel points at OnLastMonthPeriodSelected. The search button's handler becomes WarnCommissionReportUnfinished. The field declarations at the bottom of the designer class, the constructor calls and the Panel1.Controls.Add calls all have to move together, or the file won't compile.

One alternative is to keep the handler names and swap which label calls which, so labels and handlers line up by their current names. That would change what users get when they click, and that's exactly what must not happen. Renaming keeps every label's effect where it is. I'm also leaving the string values of the Name properties alone ("exportLinkLabel", "clearLinkLabel", "helpLinkLabel"). Code that looks up controls by name may depend on them, and changing them isn't needed to make the code readable. Control positions, sizes, TabIndex values and Values.Text captions stay as they are too, so layout and tab order don't move.

The handler renames only work if the methods are renamed in the same step in the partial class that defines them. Some of the new names are also the old names of different methods. OnWeekPeriodSelected, OnQuarterPeriodSelected, OnYearPeriodSelected and OnLastMonthPeriodSelected all shift meaning. I have to watch for a moment where two methods share a name, or where a Click line ends up bound to the wrong body through a stale name. The old OnHelpLinkClicked and WarnNoDataSelected also have to be renamed where they're defined. I still need to check that nothing else refers to those names. The same cleanup runs through the sibling designer files for the other report forms, which use the same link-label pattern, so the naming should match across them.

The risk in a rename like this is silent rewiring. Because some names rotate among handlers, a mistake would still compile and just apply the wrong range. So I'll check each Click line against the body of the method it now names, not against the old name.

A test should fix behaviour, not names. Clicking the label in the former export position should put yesterday in both pickers. The one in the former clear position should give last week's first to last day. The one in the former today position should span the current year. The one in the former lastMonth position should give the day before yesterday in both. Clicking the search button should still show its warning. Each of these should match what the same label did before.